The small write procedures, such as clearing a dimensioned relevant datum or setting a user's email, name, password or blocked flag, are never run as standalone programs, yet each can still be built with its own context. At the end of every call it may commit, close connections and exit the application. Callers need these to act only inside the context they pass in, leaving transaction and connection handling to them.

Right now pwfdtadclear has two constructors. The parameterless one creates a fresh GxContext, loads the data stores through DataStoreUtil and sets IsMain to true. The other takes an IGxContext and sets IsMain to false. The execute method runs initialize, then executePrivate, which splits the DataId into an instance and a name and issues a DELETE on wfappdata through WFData.Execute, then calls cleanup. The cleanup override commits the data stores and closes connections when IsMain is set, and calls exitApplication either way. For an embedded write like this, that is the wrong owner of the transaction. The standalone path is probably unused, and the unconditional exitApplication is risky for a caller that just wants a statement run.

Keeping the IsMain guard and only dropping exitApplication would leave the dead standalone path in place, so I would rather remove the parameterless constructor, the IsMain assignments and the cleanup override altogether. That leaves the GeneXus.Data.NTier using unused. I will apply the same change to the sibling procedures (pwfdtusrsetemail, pwfdtusrsetname, pwfdtusrsetblocked, pwfdtusrsetpassword, pwfsaveserpref, pwfuoorprc, pwfdtwisetcomm and others). Any caller that still uses the parameterless constructor needs a look. A test should check that execute with a caller-supplied context runs the DELETE and leaves the commit to the caller.